The controls code in TB_Client is cluttered with redundant casts, like a `(byte)238` passed to the Font constructor and a `(Control)` cast on a control handed to `Controls.Add`. These make it harder to read. Remove the noise without changing any behaviour or appearance.

In this file the control builds a label whose Font gets `(byte)238` as the charset argument. It then adds `counter` to `Controls` through an explicit `(Control)` cast. Neither cast does anything. The literal 238 fits in a byte, so C# converts it implicitly for the `gdiCharSet` parameter. `counter` is probably already a Control subclass, which means `Controls.Add` accepts it directly. I'll drop both casts. The same font call and the same add order give identical runtime behaviour, so the layout and the charset stay exactly as they are.

This is part of a wider readability pass over the controllers. It includes the same Font cast cleanup on `btnPrem`, clearer names like `setupWebView`, `message` and `link`, and simplified `Color.FromArgb` calls. I'm deliberately not restructuring anything here. No test needs new assertions. The project just has to compile, and the controls have to look and behave the same.